Tests that wait for something with World.Until can fail even though the game is behaving correctly. While a test waits for a slow server reply, game time races far ahead of real time. Timeouts in the game scripts then fire before the reply arrives. Waiting should keep game time from outrunning real time by much, so slow replies don't trip script timeouts and tests are not flaky.

Right now Until calls EngineHost.Frame(Dt) and then sleeps 1 ms, over and over until the condition holds or ten seconds of real time pass. Every frame moves game time forward by Dt, however little real time has passed. A reply that takes a moment of wall-clock time can therefore look like many seconds of game time. Any script timeout counted in Time.time goes off before the reply arrives. I want to keep the ten-second real-time guard and the same frame step. I'll record Time.time when Until starts and, after each frame, keep sleeping in 1 ms steps while the game time elapsed since then is more than four times the elapsed real time.

This still lets waits run ahead up to four times faster, which keeps tests quick, while holding game time roughly in step with the network. I'm capping the ratio rather than sleeping for Dt, because a fixed sleep would slow every wait even when replies come back at once. The sleep loop cannot spin past the outer guard for long. Real time keeps growing, so the ratio check eventually passes and control returns to the timeout test. Frame, which advances a fixed count, stays unpaced. A test should pin that a script timeout does not fire while a delayed server reply is still on its way.